There is no way to manage countries or web radio channels through the data layer today. Users need to list, add, rename and delete countries, and to add, edit and delete their own web radio stations. Deleting a country that artists or labels still use must not leave them pointing at a country that no longer exists. That must be true both in the library and in the artist and label caches the app already holds in memory, so the UI shows the change without a reload. Adding a country should give back its new id so the caller can select it at once.

Right now this repository covers settings housekeeping such as HouseKeepNullSettingKeys, which runs a single statement from GeneralSqlRepository. Nothing reads or writes the country list, and nothing touches web radio channels. The business layer has no way to offer these operations because the repository has nothing to forward to. So I am adding the repository methods here and thin pass-through methods in the business class, in a new "Countries and web radio" region next to the housekeeping one.

Reading countries is a plain reader loop that builds a CountryDto from an int id and a string name. Adding a country is harder, because the caller wants the new id back. I could use a database-specific "returning" clause, but this code already targets more than one engine. The ExecuteScalar overload takes Connection.DatabaseType, and FixPostgreIterator shows that Postgres is one of them. So I insert first and then run a separate GetCountryId query with the same @country parameter, reusing one parameter list. The catch is that the lookup is by name. If duplicate names are possible, the scalar could return the wrong row. I still need to look at what the SQL and the table constraints allow there.

Delete is the important part. The artist and label tables refer to a country by id, so deleting the row alone would leave dangling references. The order matters. First I collect the ids of the affected artists and labels through a small ReadIds helper. Then I clear the country from artists, clear it from labels, and delete the country. If I cleared first, the query that finds the affected rows would find nothing. After the database work, I walk the collected ids and fix the cached objects. CountryId becomes 0 and Country becomes an empty string, which I take to be the "no country" state the rest of the app already understands. Both caches are nullable and reached with the null-conditional operator, so a caller without a cache can still delete. Entries that are not in the cache are simply skipped. I am passing the caches in rather than resolving them inside the repository, which keeps the repository free of any knowledge of how caches are wired up.

Web radio is simpler. Add binds the URL, the title and HeliumGlobal.Instance.ActiveUserId, so each channel belongs to the signed-in user. Update and delete work on the channel's Id. I use ExecNonQuery with parameter lists throughout, and no string concatenation of user input into SQL.

Other things need to change with this. GeneralSqlRepository needs GetCountries, AddCountry, GetCountryId, UpdateCountry, GetAffectedArtists, GetAffectedLabels, RemoveCountryFromArtists, RemoveCountryFromLabels, DeleteCountry and the three web radio statements. Each has to be valid on every supported database type, and I still need to check how parameters are named on each. The new usings bring in the caches, CountryDto, WebRadioChannel and HeliumGlobal. The business wrappers use fully qualified type names for CountryDto and WebRadioChannel.

Tests should pin down several things. AddCountry returns the id that then shows up in GetCountries under that name. UpdateCountry renames the country in place. DeleteCountry leaves every artist and label that used the country with CountryId 0 and an empty Country, both in the database and in the supplied caches. Artists and labels that used a different country stay untouched. DeleteCountry works when either cache is null. For web radio, a new channel carries the active user id, an update changes the URL and title of only that id, and a delete removes only that channel.